Parameter serialization has two faults. Blank values of non-string parameters, such as numbers or dates, get written in the special blank form, which only makes sense for strings. String values with invalid XML characters fail if the value element has no Label attribute yet. Both cases should serialize cleanly.

When serializing parameter values, the code checks for null, then calls IsBlankValue on any value regardless of type and emits the blank marker through SerializeBlankValue. For a non-string parameter that is wrong. I'll guard the blank branch with parameter.DataType == ReportParameterType.String, so other types fall through to normal per-type serialization. I could change IsBlankValue itself instead, but it probably has other callers, so I'll leave it alone for now; they still need a look.

In the String case, invalid XML characters are turned into hex and the result overwrites the Label via valueElement.Attribute(LabelAttribute).Value. If the label was never set, Attribute returns null and the assignment throws. SetAttributeValue both updates and creates the attribute, so I'll use that and reword the comment. Tests should cover a blank value on a non-string parameter, a blank string value still getting the marker, and a string with invalid characters and no existing label ending up with a hex label.